The sales form's code-behind files no longer line up with each other and carry stale references. Typing in the party search box should still show local matches at once and then start the remote party search through the handler the page already has. Unused imports should also go.

Today the party text input handler filters the cached list with FilterParties(term). It then starts SearchPartiesRemoteAsync(term) without awaiting it, opens the dropdown, and clears a selected party when the text moves away from it. The sibling partials for the sales form keep drifting apart. One wires the advance checkbox to OnUsePartyBalanceInputChanged, repeats [Authorize] and [Route] attributes, and has leftover usings. This file imports LocalModels, which nothing here appears to need. I'll route the remote call through OnPartySearchChanged(term), probably the entry point that owns the remote search, instead of a separate name. I'll keep the call unawaited so typing is never blocked, as the existing comment promises.

I still need to check that OnPartySearchChanged returns a Task, handles its own exceptions, and copes with stale results when terms change quickly, because a discarded task hides failures. The other partials need the matching handler rename, the duplicate attributes dropped, and their dead usings removed. A test should show that typing gives local matches immediately, that remote results arrive later, and that a previous selection still clears.